When the game switches music tracks, there is no proper crossfade. The old track should fade out while the new one fades in over a short, predictable time. At the end the old source should be stopped and the new one should be at full volume.

The launcher adds an AudioManager to the AudioManager child but never configures it. The crossfade therefore runs on whatever defaults the component has for speed and in/out curves, which probably means no usable curves. The transition timer in the audio manager is also wrong. It adds Time.deltaTime plus MusicTransitionSpeed each frame, so whenever the speed is at least 1 the timer hits its cap of 1.0 on the first frame and the fade is effectively a cut. The timer should advance by deltaTime times the speed.

I'll fix the timer and have the launcher set MusicTransitionSpeed to 2.0, so a transition lasts half a second. I'll also give it linear in and out curves, rising 0→1 and falling 1→0. Setting these in the launcher keeps the boot wiring in one place instead of relying on serialized defaults. A test should start one track, switch to another, and check three things. About a quarter second in, the first source should still be playing at a mid volume. Later it should be stopped. The second source should hold the new clip at volume 1.